The watch window test only covers the Global and Variable watch windows. The Local and Terminal windows, and Locate on a watched terminal, are never exercised, so a regression there would go unnoticed. Extend the existing test so that all four watch windows are opened and filled. It should check that a local shows up in the Local window, and that Locate on a terminal under a formula selects that formula's object in the view. The test should also leave no watch entries behind for later tests, whether it passes or fails.

Right now the test raises only View.WatchWindow.Global and View.WatchWindow.Variable. It gets the two VeeTreeGridViews from WindowManager.ToolWindows and pushes entries in through WatchWindowPresenter.WatchWindowService, the way the engine would. It then asserts the global names, exercises Add Watch on a selected global, and in the finally block closes the program along with those two tool windows. The Local and Terminal windows are never opened, and nothing touches their context menus, so Locate on a terminal has no coverage at all.

I'll raise all four watch window commands in one small loop over "Global", "Local", "Terminal" and "Variable", and fetch the locals and terminals grids next to the existing ones. To fill them I'll follow the same service calls the engine uses. A plain AddToTreeGridView puts a local "count" into the Local window. For the terminal window I need a parent, so AddContainerToTreeGridView creates a scope container named "Scale reading", with NodeDataContainerType.Scope and IconType.NodeNormal, and a "reading" terminal goes under the returned handle. That mirrors how a formula's terminal would show up. For Local I'll only assert that the first node's name is "count", which is enough to show the window receives entries.

For Locate, I select the child node, Nodes[0].Nodes[0], in the terminal tree. Then I find the "Locate" item in the tree's ContextMenu and call PerformClick on it. I'm using the real menu item, not some internal locate method, so the test covers the path a user actually takes. The result should show up in the ITrackSelection service. I expect exactly one selected item of SelectionType.VeeView, with FullName "Main/Scale reading". That presumes the program under test has a Main containing an object with that name, which I should confirm against the fixture program. Afterwards I'll call ctxUnselectAll on the selection's ActiveWindowClientView so the leftover selection doesn't leak into the Add Watch part of the test that follows.

Cleanup needs more than it does today. Entries were pushed straight into the service, so they may outlive the program. In the finally block I'll call DeleteAllValuesFromTreeView for each WatchWindowType (Global, Local, Terminal, Variable), then pass all four ToolWindowIds to CloseProgram. Both steps sit in finally, so they run even if an assertion fails partway. I should also check whether DeleteAllValuesFromTreeView accepts the WatchWindowType values as ints, since the loop treats them that way.

The test should pin down three things: the global ordering already asserted ("gain" before "label"), a local showing up in the Local window, and that Locate on a nested terminal resolves to its parent object's full path and not to the terminal itself. The comment about what the engine fills in needs updating to mention Main's local and the watched terminal as well.